The tests for moving the MF_DB.sdf Log table into the log settings file each build their own database by hand. Both repeat the same steps: make the config folder, delete the old database and settings file, create a fresh SQL CE database and run some SQL against it. Only the SQL differs. The copies can drift apart, and adding another case, such as a database with a different shape, means pasting the block again. I want one shared way to set up that starting state, with each test stating only the tables and rows it needs. The tests must keep checking exactly what they check today.

Two facts in this class open the same way. TheLogTableOfMfDbMovesIntoLogCfgXml and MfDbWithoutItsLogTableGivesTheDefaultSettings each create Path.EnvironmentInfo.Instance.ConfigFolder, delete Database and LogSettings.ConfigFile, build a "Data Source=" connection string, call SqlCeEngine.CreateDatabase, open a SqlCeConnection and run commands through one SqlCeCommand. The first creates the Log table with its eight param_ columns, inserts one row and creates Framework. The second creates only Framework. After that setup, both rely on the settings file being missing so that LogSettings.Apply does the first reading. The setup is the same in both; only the list of statements differs.

I'll move the setup into a private static helper in the test class. It takes the SQL statements as a params string array, runs them in order on the one command, and returns the connection string. The first test probably still needs that string later to look at the database after the move, so it keeps it. The second test can ignore the return value. I considered a shared fixture or constructor, but the two tests need different tables, and one needs a row the other must not have, so a fixed setup doesn't fit. I also considered a flag such as "with Log table", but that hides the SQL and helps no third shape. Passing the statements keeps each test's database visible in the test itself. The summary comment should say the helper makes a new MF_DB.sdf from the statements with no settings file yet, since the tests depend on that second part.

The order of statements matters: the INSERT must come after the CREATE TABLE Log, and params keeps the caller's order. With no statements, the helper would still make an empty database, which is harmless. The helper deletes the settings file before creating the database, just as the inline code does, so a file left by an earlier test cannot hide the first-reading path. The removal of the separate CREATE TABLE Framework call in the first test is fine because it becomes the third argument.

This is only a test refactor, so there are no new assertions. What has to hold is that both facts set up the same database and missing settings file as before and pass unchanged. That means the first still sees the FATAL, WARNING and ERROR levels, the path and the three mail addresses carried into the file, and the second still gets the defaults. This matches similar tidying in other test classes, where repeated tap and remote-command code moves into shared helpers.